The receiver and config packet handlers in the pen SDK use misleading local names. In the receiver-data handler, `intSource` actually holds the receiver number, `intStatus` holds a command type enum, and one local is spelled `ChoiceNumber` like a property. In the config handler, a `ConfigType` value is also called `intSource`. Anyone reading or debugging these handlers has to decode what each variable really holds. The names should say what each value is and follow the file's prefix style. Behaviour, logging and the models raised to subscribers must stay exactly the same.

In `ExecuteUNoteData`, byte 1 of `btUNote` is the receiver number, as the comment above it says. The value 0 makes the method return early. The code stores that byte in `intSource`. Byte 2 goes through `EnumDataConverter.GetUNoteType` into a local typed `ReceiverCommandType` but named `intStatus`. That name suggests a status integer, yet the switch branches on it as a command kind and it is assigned to `CommandType` on the model. In the choice branch, the result of `GetChoiceNumber` sits in a local named `ChoiceNumber`. That name is PascalCase and matches the model property it is assigned to, so `ChoiceNumber = ChoiceNumber` inside the initializer reads like a self-assignment.

The config handler has the same problem. It calls `EnumDataConverter.GetConfigType(lstConfig[2])` and stores the result in a `ConfigType` local named `intSource`. That value is neither an int nor a source. The packet layout comment says byte 0 is the data source, so the name points readers at the wrong byte. These names likely came from copying one handler into another, but that is only a guess. The need itself is readability.

I will rename the locals to match their contents. `intSource` becomes `intReceiverNumber`, and `intStatus` becomes `commandType`, since it is an enum and not an int, so the `int` prefix would mislead again. `ChoiceNumber` becomes `intChoiceNumber`, keeping the `int` prefix the file uses for integers such as `intTime`. In the config method, `intSource` becomes `configType`. I considered also renaming `btUNote` or `strSelect`, or adding typed accessors for the packet bytes. The first adds noise without helping clarity, and the second is a structural change the task does not ask for, so I will not do either.

All of these are method-local variables, so nothing outside the two methods can depend on their names. Every use has to move together. That means the switch expression, the three `ReceiverCommandModel` initializers and the three `Log.GetInstance().WriteMessage` calls. In the config method it means the comparison against `configModel.ConfigType` and the assignment to `configModel.ConfigType`. The log lines concatenate the enum value, so the text written stays the same: `"Output ControllerExecute："` followed by the enum name. The early return for receiver number below 1, the byte positions that are read, and the set of model properties filled in all stay the same.

One detail needs care. The initializer property `ChoiceNumber` must keep its name, and only the right-hand side switches to `intChoiceNumber`. A careless search and replace on `ChoiceNumber` would break the model property or the `GetChoiceNumber` call, and on `intSource` it would hit both methods. So I will rename per method and check each site by hand. The unchanged `configModel` null-and-type check should compile as before once both sides use `configType`.

Because nothing observable changes, any existing tests should pass unchanged. A useful regression test would feed a sample packet through each command path: the button path, the choice path and `Check`. It should assert that the raised `ReceiverCommandModel` carries the expected `CommandType`, `ReceiverNumber` and `ChoiceNumber` values from the right byte positions. It should also check that a packet with byte 1 equal to 0 raises nothing. For the config path, a test should confirm that `ConfigType` and `Channel` on the built model come from bytes 2 and 4.